When a UTweenScale pulse tween eases back out, only the X axis returns correctly. The Y and Z axes snap to or settle at the wrong scale whenever the end scale is not uniform. Each axis should relax back to its own starting scale.

In the pulse-out branch of UTweenScale, each component calls McEasing.Elastic.ElasticEaseOut. The time argument is GetTime() - pulseOutTime and the duration is 1 - pulseOutTime. The change argument is -1 times that axis's endingScale. The start value, though, is startingScale plus endingScale.x for all three axes. For Y and Z this is a copy-paste slip. With a change of -endingScale.y, the Y curve finishes at startingScale.y + endingScale.x - endingScale.y, and Z finishes the same way with its own values. Whenever x differs from y or z, those axes end off from their start.

The fix is to pair each axis's start value with its own component, y with y and z with z. Then start plus change cancels back to startingScale on every axis. Uniform scales already behaved, so nothing changes for them. The X line and the PULSE_TO branch stay untouched, though the other pulse branches probably deserve a glance for the same pattern. A test should drive a pulse tween with a non-uniform endingScale to completion. It should assert that the final scale equals startingScale on every component.